The post-dated option of the change-cheque value type is still named in the old all-caps style, POS_DEFINIDO, while the rest of the codebase uses PascalCase member names. It stands out and invites new code to copy the wrong style. The member should be renamed to PosDefinido and every use brought in line, so the project builds cleanly. The change-cheque ticket screen must keep behaving exactly as it does today. A post-dated cheque is editable only while selected. Unselecting it clears its value. Selecting it, or leaving it, with a zero value prompts for the amount.

The change-cheque screen checks whether a row is post-dated in two handlers. The first toggles a row's Selecionado flag. It then makes the grid editable only when that row is selected and its TipoValor is the post-dated member, and in that case it puts the cell on colValor. If the row was just unselected and is post-dated, it zeroes Valor. If the row is selected, post-dated and still at zero, it opens the value prompt. The second handler runs when focus moves. It shows the warning "Informe o Valor do Cheque." for a selected post-dated row with Valor 0, and it prompts again under that same condition. At the end it recomputes OptionsBehavior.Editable, so one row's setting does not carry over to the next. Every one of these checks compares against ChequeTroco.TipoValorEnum.POS_DEFINIDO.

The need is only about naming. Once the enum member becomes PosDefinido in ChequeTroco, each reference here stops compiling. The fix is to switch every comparison to the new name and leave each condition exactly as it is. That covers the Editable assignment after the toggle, the clear-on-unselect, the prompt-on-select, the warning and re-prompt on focus change, and the final Editable recomputation.

I could keep the old name alive as a second member with the same value and mark it obsolete. I'd rather not. Two names for one value make ToString and Enum.GetName ambiguous, and callers would keep using the old spelling. A clean rename with every caller updated leaves a single name. I also notice that these handlers repeat the GetRow cast many times, and pulling it into a local would be tidier. I'm leaving that alone so this stays a pure rename, with no chance of changing behaviour in the selection or focus paths.

The case that needs care is any place where the enum is stored or read back by its name rather than its number. A string column, a config value, a serialized payload or an Enum.Parse call would stop matching "POS_DEFINIDO" once the member is renamed. Integer storage is unaffected. I still need to search the project for the literal string and for any parsing of TipoValorEnum before I call this safe to ship. The search should also cover any designer files or data bindings that refer to the member by name.

Other code has to move with this. The enum definition in ChequeTroco changes. Every other reference to the old member across the project has to be updated too, and the build will find them. These handlers also open FormValorChequePosDefinido to ask for the amount. That dialog only accepts OK when the value is above zero and hands the amount back in ValorCheque. Its contract has to keep matching how both handlers use it.

A test should confirm that behaviour is unchanged. Selecting a post-dated cheque makes the grid editable, and selecting any other type leaves it read-only. Unselecting a post-dated cheque sets Valor back to 0. Moving focus off a selected post-dated cheque with Valor 0 raises the warning and the prompt. Landing on a different row recomputes editability for that row. If any code persists the enum by name, a round-trip test should check that stored values still load.